The Redshift AST node constructors carry redundant explicit casts on null, such as `(Sequence<SqlExpr, SqlComma>)null` in the RSLiteralExprPrivilege constructor chaining. These make the code noisy and harder to read. The casts should be gone and the constructors should behave exactly as they do now.

The two internal RSLiteralExprPrivilege constructors chain to another overload. They pass `MemberValidation(expression) ? expression : (Sequence<SqlExpr, SqlComma>)null`. The cast adds nothing. The other branch is already typed `Sequence<SqlExpr, SqlComma>`, so the conditional gets that type from the non-null side. Dropping the cast leaves the same overload chosen, both for the `(expr, 0)` chain and for the `ref locationInfo` chain. Behaviour stays the same. MemberValidation still runs first and still decides whether the expression or null is passed on.

The same cleanup applies to sibling nodes such as RSAlterDataSharePrivilege, RSExternalObjectPrivilege, RSPrivileges and RSSelectBody. Alongside those it also covers `(object)x == null` comparisons, up-casts and a redundant factory cast. With `(object)` removed, `==` could bind to a user-defined operator if the type declares one, so that probably needs a check. Nothing new needs testing. The existing construction and copy tests should still pass and should confirm that the same overloads resolve.